In the stroke loop of RenderTexturePainter, the per-pixel pen coverage is held in a single-letter variable `a`. It reads poorly beside `x`, `y` and the colour math. It should get a descriptive name so the blending code is easier to follow, with painting and erasing behaving exactly as before.

The nested loop walks each pixel from xMin to xMax, row by row. For each pixel it asks PenAlpha for the pen's coverage at the pixel centre, offset from `center`. If that value is above zero, it lerps the current canvas colour toward a target. The target is Color.clear when erasing, and otherwise the matching pixel in `m_source`. The coverage is stored in `a`, and that same name feeds the lerp factor. Among `x`, `y`, `size` and colour channels that commonly use `a` for alpha, it is easy to misread as a colour component.

I'm renaming it to `alpha`, which matches what PenAlpha returns. The name changes at the declaration, in the `> 0f` guard and in the Color.Lerp call, and nowhere else. The variable is local to the loop body, so nothing outside this block is affected. Behaviour should be identical, so no new test is needed. Any existing painting or erasing checks should pass unchanged.